The scene-building notes for the Basketball scene describe the wrong aim. They say a 45-degree shot, with the finger one unit above and right of the cannon pivot, lands in the middle basket. That is not how the scene plays. Anyone tuning shots or writing tests from these notes gets misled. The notes should describe which aim actually scores and what happens with other aims.

The header comment says a 45-degree shot goes into the middle basket at (5, 1) from the cannon pivot at (-6, -3.5), with the finger one unit right of and above the pivot. The comment on `shootForce = 12.6f` repeats that claim. Nothing else in the builder depends on the wording. The cannon, pivot, snap position, force and smoothing all stay as they are. So the fix is purely documentation, and I should not retune `shootForce` to make the old sentence true. That would shift every shot players and tests rely on, just to match a comment.

The aim that drops an animal cleanly through the basket is probably steeper: one unit right and two above the pivot. It should clear both rims. A flatter shot probably strikes the near rim, and a straight-up shot misses. I'll still confirm each outcome against the scene's gravity and rim colliders before writing it down. I'll describe that in the header and make the `shootForce` comment a neutral "carries a shot across the screen to the basket". That way it no longer pins a specific angle. A play-mode test should fix the three cases: the (1, 2) finger offset scores cleanly, a 45-degree offset hits the near rim, and a vertical offset misses. That keeps the comment honest if the force or layout changes later.